Several helper routines misbehave. The crow-flight distance between two almost identical points comes back as NaN instead of about zero. Converting a numeric GPS coordinate goes wrong for whole values such as 4930.0 and for values below 10 such as 7.5. Number parsing follows the UI language rather than the number format, so a German-format machine with English texts misreads "12.5". KML style maps give one id to several elements, so viewers cannot resolve icons. A log folder that cannot be created should fall back to the default instead of failing. Each case needs a regression test.

In CGeoCalc, GeodezCrowFlightDistance uses the spherical law of cosines and passes the sum straight to Math.Acos. For points less than a centimetre apart, such as 8.4/47.4 against 8.4000001/47.4, floating-point rounding can push that sum just above 1, and Acos then returns NaN. Clamping the argument with Math.Min(1.0, …) fixes it with the smallest edit. Switching to haversine would be more robust, but it would change every existing result slightly. The test asserts 0 to one decimal for that pair and keeps the meridian check at 111194.9.

The double overload of GPSPosToGeodez calls coordinate.ToString() and hands the result to the string overload. That overload needs a '.' and the two minute digits in front of it. 4930.0 prints as "4930" with no separator, and 7.5 prints as "7.5" with only one digit before the point. Formatting with "00.0##########" always gives the string form that overload needs: "4930.0" and "07.5". That gives 49.5 and 0.125, and both become test cases. I keep the ',' to '.' replacement because the format still uses the culture's decimal separator.

StringToDouble and the string overload of GPSPosToGeodez clone the number format of CurrentUICulture. The UI language and the number culture can differ. With en-US texts and de-DE formats, the code sees '.' as the decimal separator and leaves the string alone. The parse then probably runs under de-DE, where '.' groups digits, so "12.5" comes out wrong. Both places should read CurrentCulture instead. The test sets CurrentCulture to de-DE and CurrentUICulture to en-US on the current thread. It checks both functions and restores both cultures in a finally block so other tests are not affected.

In the KML logger, AddStyle writes a StyleMap whose normal and highlight pairs both point at StyleName, then two Style elements that also use id StyleName. That is three elements with one id, and the map refers to itself. I'll give the Styles the ids "sn_" and "sh_" + StyleName and point the pairs at them. The placemark's styleUrl still targets the StyleMap, so callers don't change. The existing assertion for a Style with id "Style0" has to become a check for StyleMap "Style0" plus Style "sn_Style0". The export test that resolves icons should go placemark → StyleMap → Style using Single, so a duplicate id fails the test. Separately, the writer should be closed instead of flushed at the end, and the CSV export should declare its connection, readers and writer outside the try, probably so they can be released on every path.

For the log directory, the test creates a file named "Logs" next to the assembly that contains CLoggingHelper. Then it expects CLoggingHelper.LogDirectory("default") to return "default", and it deletes the file afterwards. I still need to check that the helper builds exactly that path and catches the creation failure, and that no real Logs directory from earlier runs blocks File.Create.